Two things in the assessment data access are broken. The list of assessments an assessor may see fails instead of returning the trainees at the assessor's own hospitals, and it should respect which hospital links are active. Deleting one assessment, or a batch of them, also fails when the objects come from outside the current data context. Assessors need to see their own trainees' work, and deletes need to remove the stored rows.

The filter builds restrictedUsers by testing each account's Hospitals against assessor.Hospitals inside the LINQ expression. That means the query depends on an in-memory navigation of a loaded entity. It also depends on a Hospitals collection that is probably derived rather than mapped, since the UserAccount conversion notes that hospitals added to it are thrown away. So Entity Framework cannot translate it, and it has no notion of an inactive link. My plan is to read the assessor's hospital ids into a plain list first. Then I filter on the HospitalUserAccounts join entity, requiring Active and using hospitalIds.Contains(HospitalId). EF can translate both of those. A null assessor still throws, now when its hospitals are read, so I reword the comment to say that. The conversion to UserAccount also changes to create active HospitalUserAccounts rows, so newly saved accounts actually carry links. I still need to check whether Hospitals on the loaded assessor returns only active links.

For deletes, both overloads pass an entity that this context never loaded, and the existing comment says Remove fails unless it is attached first. I could Attach, but I would rather use Find on the Id. That removes whatever row is stored and avoids state conflicts in the batch loop. One edge case remains: Find returns null for a missing Id, so Remove then throws. Tests should check that a detached assessment is deleted by Id, that batch deletes work, and that the restricted list includes trainees at the assessor's hospitals but leaves out those linked only through inactive rows.